Every Office test file repeats the same boilerplate to run a request and check its outcome: call the launcher, check the exit code, read "ok", and pull out "error" or "result". This should be shared so each test states only the expected message or result. The tests become shorter and the checks stay the same across files.

Today each test calls Appel.Lancer with an out dictionary and asserts the code itself. In this file, the unknown-operation test checks code 1, then `ok` false, then the message. The missing-op case checks only code 1 and the message and skips `ok`. Other test files do the same with their own variations. The Access tests keep a private Resultat helper. The Excel tests check the error is null before the code. One Excel case checks only the code and never the message. I'm centralising this in Appel: a helper for the success path that returns the result, and one for the failure path. The failure helper asserts code 1 and `ok` false, then returns the error text. Lancer can then become private, so nobody bypasses these checks.

In this file both cases turn into a single equality on the message returned by Erreur. The missing-op case now also checks `ok` false, which tightens it slightly. That Excel case now has to name its message, so its text needs confirming. Appel needs `using Xunit`, and this file no longer needs `System.Collections.Generic`.